Export code calls zapiszPlik, and in places the pytanieXLS dialog, with bare integers: 0 for Excel, 1 for text, 2 for CSV and 3 for PDF. Nobody reading a call can tell which format it asks for without checking the mapping. The callers should name the format instead.

In this file's three export routines, the save-file helper is called as zapiszPlik(0). That zero means an Excel workbook, which fits the ExcelPackage the routines then build. The same pattern runs through the other export files: 1 for text, 2 for CSV, 3 for PDF, and pytanieXLS takes the same codes. Nothing ties a literal to its meaning, so a wrong digit would compile and quietly offer the wrong file filter. I'll give every call site a named value, xlsx here. I'm keeping the existing numbering so whatever zapiszPlik does with the code behaves exactly as before. Switching the parameter to an enum is probably cleaner. But that reaches into the zapiszPlik and pytanieXLS signatures and every comparison inside them, which still needs a look, so I'm doing the rename across all callers first.

The named values need to be reachable from all the forms, probably through a shared base class or partial class. Each must equal its old literal, or the dialog filters will shift. A test should check that each name maps to its original number and that each export still offers the right file extension.